In the orders list, an order's entrust type text can change after its first refresh. Newly added rows fill it from one server field, and existing rows that get updated fill it from another. The type shown should stay consistent for a row across refreshes.

Two paths set `order.EntrustType`. The path that updates an existing row reads `item["DeputeName"]`, and a comment there already notes the mismatch. The path that builds a new row reads `item["OrderTypeName"]`. So a row first shows one field's text, then the other's once a refresh touches it. I'll make the new-row path read `DeputeName` as well and drop the comment, since it only describes the inconsistency. I'm choosing `DeputeName` because the update path uses it and sits beside other `Depute` fields such as `DeputePrice`. I'm assuming the two fields describe the same thing; I still need to check that `DeputeName` is always populated in the payload the new-row path reads.

Other places that read `OrderTypeName` probably need the same review. A test should load an order, refresh it, and check that `EntrustType` is identical both times.